The two save-confirmation dialogs in the main form build their message text with a pointless empty-string prefix (`"" + ...`). This is harmless but reads as leftover noise. It should be tidied as part of a general cleanup of redundant code, and the text users see must not change.

StopSaveConfirm and SaveConfirm each call MessageBox.Show. The message argument starts with an empty string literal concatenated onto "Do You Stop Save? \"" or "Do You Save? \"", followed by titleBaseName and a closing quote. The leading `""` adds nothing. The resulting string is the same with or without it, so dropping it changes no behaviour. I am leaving the caption "Confirm", the button sets (YesNo and YesNoCancel), the question icon and the remaining arguments alone. This is part of a broader sweep removing redundancy elsewhere: temporaries that are returned immediately, a cast that is no longer needed in the progress calculation, and a duplicated imageFormat clone.

There are no edge cases beyond what titleBaseName already carries. Null concatenation behaves the same either way. A test, if one is wanted, only needs to check that each dialog's message text is byte-identical to before for a sample titleBaseName.